Several popups do nothing useful yet. The VIP and bus offers of the bonus cycle can only be closed: they have no way to watch an ad and collect the reward (fifteen minutes of profit for VIP, a bus of customers for the bus). The offline popup does not say how long the player was away or pay what the restaurant earned meanwhile. The level-up popup does not show the new level, and the main screen's level should only change once it is closed. The upgrade list also needs a back button. Players should be able to act on all of these.

Right now VipBonusPanel and BusBonusPanel are bare AbstractPanels whose only behaviour is sending EventID.OnRunBonus in BeforDestroy, so closing either restarts the bonus cycle and nothing else happens. UpgradeButtonHolderPanel only fills its list view from CashierInfoHelper and has no way to close itself. The offline popup is opened with no arguments, and the level-up popup is opened when the level changes, but neither shows any figures, so the player learns nothing and gets nothing from them.

The two offers share almost everything: a back button, a reward button that plays a rewarded ad, pays, and closes, and the OnRunBonus send on close. I will pull that into an abstract BonusPanel holding button_Back, button_Reward and a protected m_RewardText, with an abstract Reward(). Because the reward path calls CloseSelfPanel, BeforDestroy still fires and the cycle restarts whether the player collects or just backs out; I keep that single exit rather than sending the event in two places. The ad handling copies what the gold offer already does: check readiness on the "Reward0" interface, then show under placement "BounsReward". Rather than paste that a third time, I put it in a small static helper that takes a reward id and a callback. The callback runs only when the ad was both shown and rewarded; otherwise the player sees "The advertisement didn't finish", and if no ad is ready they see "AD is not available" and the panel stays open. I pass GetType().Name as the reward id so each offer is distinguishable.

For VIP I compute fifteen times LevelControl's GetPerMinProf in OnOpen, show it with StringHelper.FormatBigMoney, and pay exactly that amount, so the shown and paid figures match even if profit changes while the ad plays. The bus offer shows GetBusInitMan and, on reward, reads it again and spawns that many customers through ManController; reading it twice is fine since nothing should change it during the ad, but that is worth keeping in mind.

The offline popup needs the seconds away, so it will take them as its first open argument and cast to long. That cast requires a boxed long: any caller passing an int would throw, so every OpenPanel call for UIID.OfflinePanel has to pass a long, including the test that opens it around the food lab guide, which should pass something like 600L. Earnings are profit per minute times whole minutes (integer division by 60), shown next to the duration formatted via TimeSpan, and paid in BeforDestroy so the gold arrives when the popup closes. A stay under a minute pays zero, which is correct. Where the seconds come from, the saved leave time, still needs a look at whoever opens the panel.

The level-up popup shows its first argument as text. Its close sends EventID.OnExpAddRefresh with PlayerInfo.data.GetExpProgress(), so the main screen's level text updates only then; I should check that the main screen indeed holds its old value until that event arrives. Every new panel wires its back button in OnUIInit, and the upgrade list gets one too.

Tests should pin down: after AddLevel the level-up popup reads "2" while the main screen still reads "1", and after pressing its back button the popup is gone and the main screen reads "2"; the VIP offer pays nothing when the ad does not finish, pays fifteen minutes of profit when it does, and either close restarts the cycle; the bus offer adds its customers; and a returning player away a given time is shown that time and paid the matching whole-minute earnings on close.